The arrangement transfer form refers to its controls through long opaque field names, such as the checkbox that picks final or temporary arrangement, the company combo, the two date pickers, the target arrangement combo and the progress bar. Reading or reviewing the save, cancel and load logic means working out which control each name stands for. I want these controls to have descriptive names everywhere they are used across the form's code, so the logic reads clearly and is easier to maintain. Nothing the user sees or does should change.

The save and cancel paths in this file read the same few controls over and over, and each one goes by a meaningless hex-like name. c809712ef42260ff4252fdc0b73e2a9d1.Checked decides between messages 63 and 255, between 441 and 448, whether the final-arrangement copy runs, and whether the chart is searched by sourceTicketNo or targetSeatNo. It is cleared at the end. cd51c6d2ff463abdceffb7b830832f9cb supplies the company id to every DeleteTempArrangementMaster call and to the load check. c0cb07640364f1c1db2630d7ca05f3eee is the source date. c641a13a8294a92e2eb0c6bb9119d427c is the transfer date. ce3d7b8e4c2845bb78847369ed53f8caa gives targetArrangementId and gets focus on Enter. cb7c679872af52a9ab3a1330def3369d2 is the progress bar stepped once per row. Next to readable siblings like cmbTransferFromCity and cmbTargetTime, these names make the code hard to follow.

I plan to give these six controls names that match their role. They become chkFinalArrangement, cmbCompany, dtpArrangementDate, dtpTransferDate, cmbTargetArrangement and prgArrangement, using the chk/cmb/dtp/prg prefixes the form already uses. The seat status table that the load code assigns from FetchBookingDataForArrangement and FetchTempArrangementData becomes dtSeatStatus. I could rename every opaque field at once, including c90b87c9f3bbaa4bab2c68f7a4b8a4960, cf4db88dc7f5a38345dd206ff3bf9f066 and the c844428c92de455a7b7304b30cd3459ab cancel flag. I'm holding those back because I'm less sure what some of them are. Renaming only the ones whose meaning the code makes obvious keeps this step small and reviewable. The rest can follow once they're understood.

This is meant to be a pure rename, with no behaviour change at all. The argument order in the delete calls stays as it is. The comment there notes that the value read into _num2 goes before _num1, and I keep that. The Is_Binding guard around copying dtpArrangementDate into dtpTransferDate stays. So do the "yyyy-MM-dd" and "dd/MM/yyyy" date formats, the message keys, and the DoEvents points. Some choices look odd, such as sectorId coming from the company combo in the load code. I'm not revisiting them here. A rename that also changes logic would be much harder to review.

The rename has to reach every partial file of the form. That means the save code, the seat-loading code, other files that use these fields, and the field declarations themselves. The declarations are probably in the designer file, along with the InitializeComponent setup and event hookups. If the designer sets each control's Name property, I'll probably update it too. Then anything that looks a control up by string, or resx entries keyed by the old name, will still need a look. The seat-chart label lookup goes by name, but it targets a different control, so it shouldn't be affected. Handler methods named after the old fields can be renamed or left alone, as long as the hookups still point at them.

A leftover reference to an old name will fail the build, which catches most mistakes. The risky spots are string-based uses and serialized designer state, which the compiler won't check. After renaming, I'll search the whole project for each old identifier and expect no hits.

For testing, behaviour should match before and after. Saving with the checkbox on and off should show the same confirm and info messages. The progress bar should step once per row and hide at the end. The checkbox should come back unchecked. A cancel partway through should still call the temp-master delete with the source date and the company id. Loading should still copy the arrangement date into the transfer date and fill both side lists. Pressing Enter in the relevant field should move focus to the target arrangement combo.